The foveation tests leave several behaviours unpinned, so a regression there could pass unnoticed. The multi-pass test drives gaze through the non-VRC path and never shows that each pass takes its own eye's axis. The tile-ring test checks a tile well inside the 0.16..0.22 ring rather than one just past the inner window. Nothing asserts what the tile-centre status reports when no centres are recent, or that the log says which peripheral shading mode is in use. The tests should cover all four.

MultiPassTakesThePassOwnEye currently starts the host with vrc: false and multipass: true, then uses Follow to set one gaze for both eyes. The expected centres come out the same for left and right, so the test would still pass if multi-pass rendering ignored the pass's eye and used a shared centre. I want it to go through the VRC gaze path with the Vrc helper, which probably carries a separate axis per eye, and then render one frame. The last pass is the right eye's, so the final centres reported for both slots should be the right eye's values. I still need to check that the 0.542 and 0.458 expectations match what the helper's arguments give for that eye.

In the ring test the comment puts tile 44 at 0.195 from the centre, which is comfortably inside the ring that runs out to 0.22. That tells me little about where the inner edge sits. Tile 42 is 0.164 away, just past the 0.16 full-rate window, so expecting 2x2 there, and 4x4 once the shortening argument of 100 removes the ring, fixes the inner boundary. Tile 32 stays at 1x1 and tile 0 at 4x4, and the assertions about the maxShadingRate clamp stay as they are.

Two smaller gaps remain. In the peripheral-quality test, after Refresh, PeripheralMap.HardwareCenters(Environment.TickCount64) should say "Tiles: no recent tile centers", because that host has fed it no hardware tile centres. Since I pass the current tick, a staleness window cannot make this flaky. In the Steam Link gaze test the log already shows "Renderer: gaze applied to RDM". I also want to see the line saying that peripheral shading is a radial density mask, so the user-facing mode announcement is covered.

Production code should already behave this way, so I expect only test code to change. If any of these assertions fail, that is a real disagreement to look into, not something to paper over in the test.